The rule test for dying when a log carries the player off the side of the river does not reflect real play. Today it places the player and the log by hand and forces the platform state, so it never shows that a player who actually hops onto a log gets carried, dies in the water and sees the game-over screen. The test should pin down that whole sequence. The side-hop test should also confirm the player's scale after the hop.

Right now Death_CarriedOffOnALogPastTheSide grabs a moving River prop, sets Player.onPlatform to true, puts the player at x 9.5, jumps the log to endLaneX and waits a second. It never checks that a hop parents the player to the log, so it would still pass if boarding were broken. Its final check reads the world y through At, which is not the position the player logic sets. I want to get there the way a player does. I tap twice to reach the river. I pick the logs in the lane near z 6.1 and wait until one is active. I turn off the others so the landing is certain, put the chosen log at the centre of the lane and set its skipTime. Then I tap onto it and assert that the player's parent is the log's transform. After that I wait until the player is dead. I check that the log is gone, the death type is Water, onPlatform is cleared, the local y is -100 and the game-over screen is showing.

Because the player can now move toward the ±8 side limits, the test scene's segments have to reach past them. The segment width grows from 18 to 26. The side-hop test also gets a check that localScale.y is back to 1 after the hop, so the squash animation cannot leave the player stuck squashed.